Writing a colored mesh to a bare file name with no directory part crashes instead of saving into the current folder. Separately, opening a result file in the external viewer breaks when the path contains spaces. Both should just work for any valid path.

WriteColorMesh passes the result of Path.GetDirectoryName straight to Directory.CreateDirectory. For a bare name like "vis.obj", GetDirectoryName returns an empty string, and CreateDirectory rejects it with an exception. I only need to create the directory when there is one, so I check the name with String.IsNullOrEmpty and skip creation otherwise. That also covers a null result. I could prefix a relative path with "." instead, but skipping the call is simpler and matches the same guard I am putting in WriteColorObjMesh.

The viewer launch sets StartInfo.Arguments to the raw path string. A path with spaces then gets split into several arguments. I am switching to ArgumentList.Add, which quotes the argument for me, instead of wrapping the path in quotes by hand. Tests should cover writing to a plain file name and launching with a path containing spaces.